A level currently loads with whatever vehicle type happens to sit in the level settings, not the vehicle the game config assigns to it. Moving to the next car through the end screen can therefore put the wrong vehicle on level06. Each level should always load with the vehicle its config entry names.

GameManager spawns the vehicle from GameSettings' VehicleType, and callers set that field by hand. The test helpers and the sample program do this too: GameScene.Start took a VehicleType and registered that prefab. I am moving the choice into level loading, so GameManager asks the game config for the level's vehicle. Level01 maps to Car0 and level06 to Car6. The settings field then only reports what was chosen. I prefer this to making every caller, such as the next-car button, set VehicleType correctly, because the config is the single source and a stale value can no longer leak in.

In this store test I stop faking level06 by copying level01's JSON under a new name. Level06 probably now ships as its own level file, and the config test already relies on its entry. What I need instead is a Car6 prefab, since Start only registers Car0. The test should then pin down that pressing the next-car button loads level06 at index 1, the game is in the Playing state, the spawned vehicle is named Car6, and no exceptions are raised.